A game started through the application's system bindings cannot be played through. Players get no opening hand before the mulligan and cannot end the mulligan. No card is drawn at turn start. Playing a card costs no sun and does not put a fighter into a lane. Attacks never become damage, and damage never reaches health or kills anything. The effects for all of this are raised, but nothing answers them. The core rules should run end to end, each in a sensible order against the systems already registered, so that a real match can be played and tested.

BindSystems registers every EffectSystem with the EffectRouter, and systems that handle the same effect run in registration order. The list covers checks, game-start shuffling, the mulligan phase and timers, turn and sun counting, partial drawing (die-on-draw, draw from subset, herald), several play-to-lane paths, combat modifiers, blocking, lethal marking, returns and discards, losing, and finally triggered abilities and messages. What it lacks are the systems that do the basic work. Nothing handles DrawCardEffect. Nothing draws the opening hand. Nothing handles EndMulliganEffect. Nothing draws on TurnStartEffect. Nothing charges sun or plays a fighter on PlayCardEffect. Nothing turns AttackInLaneEffect into damage, and nothing handles DamageEffect or the death check after it. These effects are queued and then quietly dropped.

The fix is to register those systems, and each one has to go where its position is right. DrawHandSystem goes before MulliganPhaseSystem, so the opening hand exists when the mulligan begins. That means moving MulliganPhaseSystem up, ahead of the card-pool prepopulation and shuffle. EndMulliganSystem goes right after MulliganSystem. It strips Mulligan from the player and InitialDraw from the cards still in hand, so it belongs after any mulligan swaps and before the timer ends. TurnDrawSystem goes after TurnCountSystem, SunCountSystem and TurnSystem. It only queues draws when the player's TurnCounter is above zero, so whether the first turn is skipped depends on when TurnCountSystem bumps the counter. I need to confirm that against TurnCountSystem rather than assume it. DrawCardSystem goes after DieOnDrawSystem, so anything that reacts to a draw still sees it first.

For playing cards, PaySunCostSystem comes before the play-to-lane systems, so the cost is recorded before the card moves. PlayFighterToLaneSystem sits with the environment and superblock paths. Superblock cards carry FreeSunCost and cost nothing. For combat, CombatSystem and AttackInLaneSystem sit around ResetLaneCombatHistorySystem and before the extra-attack, frenzy and slow handling. DamageSystem must come after RedirectAbilityStartSystem, RedirectedDamageEffectSystem, HeroBlockingSystem and HeroWillDieSystem, so damage is blocked, redirected or flagged lethal before it comes off health. CheckDeathSystem follows it. The lose checks and then the triggered-ability queuing and MessageSystem stay last.

I am dropping DamageEffectRedirectorSystem from the list. Redirection is probably already covered by the two redirect systems that stay, and leaving it in risks redirecting a hit twice. I still need to look for anything that depends on it before I delete it. I also bind TurnEffectsFactory as a singleton before resolving the router, because some of the newly registered systems probably inject it. Resolving them without the binding would fail at startup. I am rewriting the section comments so they explain the ordering, not just label the groups.

Edge cases to keep in mind: an empty deck with no CardPoolOverflow draws nothing, and a DrawCardEffect in that case must not throw. PaySunCostSystem returns early for a missing card or a player without a SunCounter. DamageSystem ignores zero or negative damage and targets without Health. AttackInLaneSystem returns if the attacker entity is gone. Because order is now behaviour, I also need to make sure nothing later in the list was relying on these effects going unhandled.

Tests should cover the following:
- A new game draws the opening hand before the mulligan starts.
- Ending the mulligan clears InitialDraw from every card left in the hand.
- The first turn draws nothing and a later turn draws exactly NumToDrawFromDeckPerTurn.
- A played card adds its sun cost to AmountUsed, and a superblock card adds nothing.
- A fighter attack in a lane lowers the target's health.
- Hero-blocked damage leaves health untouched.
- Lethal damage to a hero ends in a loss through LoseByHealthSystem.